The hull girder stress code that builds the calculation trees reads the load set's loading condition through the name `Loading_Condition`. Other parts of the rule engine spell the same concept `LoadingCondition`. The load set model is being tidied so that each member has one agreed name, and this code has to follow it or the engine will not build. The stress trees should behave exactly as they do now. The same bending-moment entries should be picked and attached with the same rule references. Only the way the load set's condition is named should change.

Right now this code uses `loadSet.Loading_Condition.Value` as the key into `hgloads.MaximumBendingMoments`. From the entry it finds, it picks `HogMoment_M1HG` or `SagMoment_M1HG` for the `m1Hg` node. It picks `Fdy` as the moment input of the `Basic_sigma_HG_AllowableBendingStress_MRad_H_P` tree and `Swl` for the `_WL_P` tree. For `vertWaveBendingMoment` it takes the hog moment when `MaxBMCommonSeaState_M1_LC.Value >= 0` and the sag moment otherwise. All six lookups go through the same loading-condition key, and that key is the only thing that needs to change.

The need comes from the load set model rather than from this logic. The same property is spelled `Loading_Condition` here and `LoadingCondition` in other rule-engine code, so the model carries inconsistent names. It is being settled on `LoadCondition`. Alongside it, the id becomes `Id`, `Number` becomes `LoadSetIndex`, and `Full_L`/`Full_T` become `Fulll`/`Fullt`. Some of the ship model's members are renamed too, such as `Notation` to `BCNotation` and `LengthBetPerpend` to `LengthBetweenPerpendiculars`. Once the model only exposes `LoadCondition`, every reference to the old spelling here stops compiling.

I could keep a forwarding property under the old name so this file stays untouched. That would keep two names alive for the same value, which is exactly the drift that caused this cleanup. Renaming the call sites is mechanical, and it keeps every caller on the one name. I also do not want to touch the surrounding logic while doing it. The comments describe behaviour I am not changing:
- A missing dictionary entry throws, and the catch logs it, leaving the trees partly built.
- The `m1Hg` node is not cleared first.
- `FullLoad` skips the wave bending moment.

Mixing a behaviour fix into a rename would make both harder to review.

Since the key's value and type should be unchanged, the dictionary lookups should return exactly what they did before. That is worth confirming: the renamed property should still wrap the same loading-condition value and not, say, a different enum. The other changed files switch `LoadingCondition` to `LoadCondition` as well. I still need to search the whole project for any leftover `Loading_Condition`, `LoadingCondition`, `LoadSetId`, `Number`, `Full_L` or `Full_T` uses on load sets, and for bound or serialized names that a compiler search would miss. The log text "Full_L:{0}, Full_T:{1}" keeps its old labels, which is fine since it is only output.

The first check is that the whole engine builds with no remaining reference to the old name. Beyond that, a test should pin down the trees themselves for a given load set, and its loading condition should have an entry in `MaximumBendingMoments`. It should check that:
- the H_P tree gets that entry's `Fdy` under "1-4-4/2.2.2";
- the WL_P tree gets `Swl` under the same reference;
- `vertWaveBendingMoment` gets the hog moment for a non-negative `MaxBMCommonSeaState_M1_LC` and the sag moment for a negative one, each under "1-4-4/3.1.1".

A second case, with a loading condition missing from the dictionary, should still end up logged through the existing catch rather than escaping.